Several sprite and panel scripts are cluttered with `(float)` casts that do nothing: casts on float literals and casts on operands that are already float. The noise makes the arithmetic harder to read. The code should be tidied without changing any computed value.

In this file, the sprite material's `mainTextureScale` is computed as `paramSpriteWidth/paramTextureWidth` and `paramSpriteHeight/paramTextureHeight`, with a `(float)` cast on each numerator. The offset line just above divides by the same texture sizes without any cast. That suggests these fields are probably already floats, which would make the casts redundant. I need to confirm the declared types before dropping the casts. If both operands were ints, removing the cast would turn the division into integer division and collapse the scale to zero for any sprite smaller than the sheet. That is the edge case to rule out.

The same cleanup applies elsewhere. In the two sprite scripts, `mFrameFactor` keeps a cast on `mFrameIndex`, so the division by `paramFrameCount` stays floating-point. In `UIPanelScript`, `(float)` wrapped around `0.2f` or `1.0f` literals is pure noise. A test should check that `mainTextureScale` and `mFrameFactor` come out the same before and after, for a sprite that is smaller than its texture.